Offline and regular POS payment saving fails in a few situations. If the last pay-flow row in the incoming table has been marked deleted, saving throws instead of using the last live row. A promotion gift memo that contains an apostrophe breaks the generated insert statement. The rebate-increase records written for first- and second-level referrers fail because the values supplied don't line up with what that statement expects. Sales with these conditions should save normally, so that payments, gifts and referral rebates are all recorded.

Both DOSaveOfflinePosPay and the later path that ends by calling DOSavePosPay take the row at dtPayFlow.Rows.Count - 1 as the current pay-flow row. A DataTable keeps rows marked Deleted in its Rows collection until changes are accepted. When the client removes the last payment line before sending, that index points at a deleted row, and reading its fields (OFFLINE_CODE, SHEET_CODE and the rest) throws. I'll walk the index backwards while the row's RowState is DataRowState.Deleted and stop at the first live row. I'd rather do this than filter with Select or AcceptChanges, because those either allocate a copy or change the table's state for code that runs later. The loop stops at index 0, so a table whose rows are all deleted still lands on a deleted row and fails as before. I'm leaving that case alone because there is no sensible payment to save. An empty table is also unchanged and still fails on the index.

The gift-for-promotion insert is built with string.Format from SqlText.insertLmGiftInfoForPromo. strMemo comes from user-entered promotion text, so a single quote ends the literal early and the statement fails. Doubling the quotes with strMemo.Replace("'", "''") is the smallest fix that matches how this block already builds SQL as strings. Moving the whole block to parameters would be better, but it would mean rewriting the SqlText entries and the other formatted statements nearby. I still need to check whether strMemo can be null at that point, since Replace would then throw where it didn't before. The other formatted values, like strPromCode, probably deserve the same look.

In the referral rebate branches, the object arrays passed for the REBATE_ADD saving record carry strCardType and a literal "1" between strOperBy and operOrg. The statement these arrays feed probably no longer has matching placeholders for those two values, so the parameters shift and operOrg lands in the wrong slot or the count is wrong. I'll drop both values in the first-level and the second-level arrays so the order ends with strOperBy, strOperBy, operOrg. I need to confirm this against the actual statement text and any other call sites that use it, such as the consumer's own saving record. The updateVipSavingFromRebateForSale call stays as it is.

For tests, I want a pay-flow table whose last row is deleted after AcceptChanges, and a check that both save paths use the previous live row. A second test should save a gift memo containing an apostrophe and confirm the insert succeeds with the text intact. A third should run a sale with two levels of referrers and confirm both rebate saving records are written with the correct operator and org.